Each entity in the domain model has its own status enum: Employment uses Default and Inactive, while others use Draft, Added or Deleted. Code that filters by status has to pick the right enum for each entity type, and mixing them up goes unnoticed because every value is cast to the same int column. One shared active/deleted vocabulary across entities is wanted, with Employment using it too. Behaviour should not change: new employments start active, deactivation marks them deleted, and the status-based filters and checks keep treating the same rows as active.

Employment sets and tests its Status column using its own EmploymentStatus enum. The factory sets a new employment to EmploymentStatus.Default. Deactivation writes EmploymentStatus.Inactive. The two trainee-counting queries and the pre-save version validation gate only match rows equal to Default. The early return in the quota check fires on Inactive. Code elsewhere that filters Employment by status does not use this enum. A fetcher compares employments to StatusType.Draft. Person code compares them to EntityStatus.Added. So the same integer column is read through three different names.

This works only because the underlying integers happen to line up. Nothing in the type system enforces that, and a reader cannot tell which value means "live". I want every entity to go through the shared EntityStatus on BaseEntity, using Active and Deleted. Employment code then reads the same way as Person, Appointment, Location and the fetchers. I could keep EmploymentStatus as an alias, or map it inside a helper. That would keep the parallel vocabulary alive, so I'd rather replace its uses outright. Employment inherits EntityStatus, so inside the class I can write EntityStatus.Active. In the LINQ queries I keep the Employment.EntityStatus qualification, matching how the Default value was referenced there.

The main risk is the stored data. The integer value of EntityStatus.Active must equal the old Default, and Deleted must equal the old Inactive. Otherwise existing rows silently fall out of the active filters. I still need to check the enum definitions before relying on this, and probably confirm against the database. If they differ, I need a data migration, not just a rename. I also need to check that nothing else in the project, such as UI bindings or reports, still names EmploymentStatus. If anything does, it moves in the same pass or the build breaks. The parallel edits in other files (StatusType.Draft, DomainModelStatus, EntityStatus.Added, LocationStatus, PersonStatus, AppointmentStatus) belong to the same effort, and every caller needs a look.

Within this file the sites are few: the factory, the two counting queries, the early return in the quota check, the deactivation routine, and the condition on the pre-save validation. None of the surrounding logic changes. The date-range conditions, the TraineeRoleGUID filter, and the query strategies (DataSourceOnly versus DataSourceOnlyWithInversion) stay exactly as they are.

Tests should pin down the following. A freshly created employment has Status equal to EntityStatus.Active. After deactivation it equals EntityStatus.Deleted. Both counting queries include an active trainee employment whose range covers the current date and exclude a deleted one. Version validation still runs for an active employment with changed effectivity and is skipped for a deleted one. A round trip through persistence should confirm that existing rows keep reading as active.